Filling document variables breaks on ordinary templates. A template that has other fields next to the DOCVARIABLE ones, such as a PAGE number, gets those fields read as variables. A template whose settings have no compatibility element fails when the variable list is created. Both cases should just work.

The loop that builds the variable key treats every field code longer than one character as a DOCVARIABLE. It looks for double spaces with `IndexOf("  ", 1)` and takes the name between them. A code like " PAGE " has no double space, so `posFirst` is -1. The later substring math then probably throws or picks out garbage, and the field is handled as a variable even though it is not one. I'll only parse a code as a variable when it contains "DOCVARIABLE". Every other field code is skipped.

When settings have no `DocumentVariables`, the code creates one and places it with `Descendants<Compatibility>().FirstOrDefault().InsertAfterSelf`. If there is no compat element, that is a null dereference. I could add a null check and a fallback, but `AddChild` already places the element where the schema wants it: after compat when compat exists, and still valid when it doesn't. The test template should include a PAGE field right after a DOCVARIABLE field. It should check that filling succeeds and that the variable field code still comes out right.